The promo purchase and promo failure handlers store the promo index in a local variable named `mifril_id`, which points to mithril currency and misleads anyone reading or debugging promo flows. Give it a name that reflects promos, with no change in behaviour.

In `onPromoBuy` and `onPromoFail`, the incoming id is shifted down by 19 and stored in `mifril_id`. That value is then passed to `PromoManager.shared.getReward`, used in the `Loger` message "GAME: promo ... buyed", and passed to `PartyWindow.shared.showPromoBtn`. Every use is promo-related, so the name probably comes from copying the mithril purchase handler. It suggests the wrong currency and makes the offset look like a mithril index. I am renaming the local to `promo_id` in both methods. The `- 19` arithmetic, the calls and the log text stay exactly the same.

The rename only touches a local inside each method, so no callers or other files need to change. I considered pulling the 19 into a named constant, but I am leaving that out to keep this a pure rename. No new test is needed beyond the file still compiling, and a promo buy and a promo fail both still reach the same reward and button paths with the same index.